The frog jump animation class is hard to read because nearly every local variable and parameter is called `num`, and one is called `num2`. The same name means a size ratio in one place, a blink frame index in another, and a jump step counter in a third. Anyone tuning the jump or blink animation has to work out what each `num` holds before touching it. Please give these values names that say what they are, and leave the behaviour exactly as it is today: same scaling, same timing, same sprite sequence.

Right now the setup code computes `size / 172f` into `num` and uses it to scale `hight`, `endPosition.y` and the local scale. `FrogActionBlink` reuses `num` for the blink sprite index, which runs up to 3 and back down. The jump coroutine uses `num` as a step counter that fires `MovePic` every 0.1 seconds. `MovePic` takes an `int num` that is really that step, and it derives `num2` as the index into `Jump`. The comments already explain each meaning, so the code doesn't need new structure. It only needs the names to carry what the comments say.

I'll give each one its own name. The ratio becomes `scale`. The blink index becomes `frame`. The jump counter and the `MovePic` parameter both become `step`, because they hold the same value and matching names make the hand-off clear. The derived jump index in `MovePic` becomes `frame`, the same as in the blink loop, since both pick a sprite. I'm keeping the existing field names like `hight`, and the coroutine names passed as strings to `StartCoroutine` and `StopCoroutine`. Renaming those would touch the `FrogAndUFO` base class or the string lookups, and that is outside this cleanup.

The one expression change is dropping the `(float)` cast in `time >= (float)num * 0.1f`. With `step` an int and `0.1f` a float, C# promotes the int before multiplying, so the result is the same. I'll check that the new name `scale` doesn't shadow or clash with any member inherited from `FrogAndUFO` or `MonoBehaviour`. Unity components expose `transform.localScale` but no bare `scale`, so it is probably fine, but the compiler will confirm it. `MovePic` is private, so renaming its parameter can't break any callers.

Because nothing behavioural should move, a check should pin down that the frog's scale for size 86 is still 0.6, matching the comment. It should also confirm that the blink sprites still go 0,1,2,3,2,1,0, and that the jump sprites still go 0..4..0 over steps 0 through 8, with blinking stopped at step 0 and restarted at step 8.